When I paste an Areena address that ends with a "?q=" quality suffix, normalising the address to its main form loses the suffix. The program-name lookup may also fail on it. The suffix should stay on the address shown, so the chosen quality is kept, and the lookup should still work.

Right now the address box is rewritten in place. The old areena-v3 forms are mapped to "areena.yle.fi/1-", then the whole text, suffix and all, goes through Areena.GetMainAddress. That call probably either drops the "?q=" part or gets confused by it. The result is written back to txtAddress, and the same text is passed to Areena.Fetch to get the "Program" key. So the user's quality choice disappears, and the fetch may be sent an address it does not expect.

My plan is to split the suffix off first. I capture everything from "?q=" onward with a regex, strip it, normalise the bare address, and put the suffix back on for the text box. Areena.Fetch gets only the clean main address, since the quality is not needed just to learn the program name. When there is no suffix, the captured group is empty, so the address comes out as it does now.

A test should check three things: an address with "?q=" keeps its suffix after normalising, one without it is unchanged, and the "Program" lookup still fills txtProgram in both cases.